The item asset list skips icon bundles. It samples one id out of every 25, but bundles seem to hold about ten ids each, so many bundles (t_002, t_004 and others) are never listed and never fetched. It should name every bundle from the first up to the one holding the largest id.

GetItemAssetList reads the largest id_item and divides it by 25. It then builds a throwaway BaseMasterItemData for every multiple of 25 up to that maximum and collects its SmallIconAsset. The sample mapping shows that 0, 25 and 125 land in t_001, t_003 and t_013. So SmallIconAsset probably groups ids into bundles of ten, and stepping by 25 jumps over a bundle at least every other step. For a largest id of 614 that gives only 25 names. I could walk every id and remove duplicates, but stepping by 10 gives exactly one id per bundle with no duplicates, so the loop stays the same and only the step changes. I also need to update the example in the comment.

The edge to check is the top bundle. Because the loop runs to max/10 inclusive, a maximum of 130 still reaches t_014, and 614 reaches 610, which is t_062. The test should pin the count for 614 at 62 and check the names at the first, second and last positions, t_001, t_002 and t_062, so that a gap or a missing final bundle fails the test.